The lamp overloads of SetLamp decide whether a lamp is lit by comparing against Dir.Left, or by casting the integer 1 to Dir. It works only because On happens to share Left's value, and a reader has to know that alias to follow the code. The comments explaining the trick are longer than the logic. I want the lamp code to say "on" and "off" in its own terms, with unchanged behaviour, so that it reads as lamp control rather than motor direction. I also want the enum comment to state the aliasing plainly.

Today three lamp overloads of SetLamp test OnOff == Dir.Left. That covers the two Dir overloads that pick 512 or 0, and the full overload that passes Power or writes 0 through SetOutPwmValues. The int Power overloads build the direction with (Dir)(Power > 0 ? 1 : 0). All of this is correct only because the Dir enum declares On = Left, so Left's value is 1 and Off's is 0. The code works, but it speaks in motor terms and depends on a magic number. The comments mostly explain the coincidence.

Since On and Left share one value, writing Dir.On in place of Dir.Left in the comparisons compiles to the same check. Replacing the cast with a choice between Dir.On and Dir.Off gives the same values and drops the literal 1. I'm keeping the enum as it is. Removing the alias or splitting lamp and motor states into separate types might read better, but either would break callers who pass Dir.Left to a lamp or Dir.On to a motor. So I only rewrite the enum's summary to say the aliasing works both ways. Then I shorten the inline comments to describe intent and drop the explanation of the trick.

Behaviour should be identical in every case. Dir.Right passed to a lamp still falls into the "not On" branch and writes 0. Power of zero or less still maps to Off with power 0, and positive power maps to On and passes through. The FDoEvents and FOpen checks and the rc handling stay as they are. A test should pin down that SetLamp with Dir.Left and with Dir.On send the same PWM value. It should also check that Dir.Right and Dir.Off send 0, and that the int overloads send Power only when it is positive. Other callers that compare against Dir.Left for lamp logic probably deserve a look too, but they are outside this file's lamp overloads.